Several level-flow tests check the code against itself. The HUD test expects the jump and attack buttons to match whatever the knight's inventory reports. The pause test expects the time scale to come back to whatever the flow reports. Tests like these would pass even if both sides were wrong. Other tests repeat work that the progress tests already do: the best-score bookkeeping, and an identity check on the UI sound player. Each level-flow test should state fixed, concrete outcomes and should check only what the level flow itself owns. It should also stay quick to run.

The `Course` helper now starts a level by registering scenes, loading the first scene, adding any extra coins and stepping twice. Nothing can change the knight or the level between the load and those first frames. So `HudPlacesItsSpritesAndFollowsTheKnight` cannot pick the inventory state it wants. It falls back to `Assert.Equal(inventory.JumpAllowed, Shown(...))` and the same for attack. If the inventory and the HUD both went wrong together, the test would still pass. The jump-selected check after pressing Space has the same weakness.

I will give `Course` an optional `beforeStart` action that runs after the coins are placed and before the first step. The HUD test can then turn `AttackAllowed` off on the knight's `KnightInventory` before the HUD first lays itself out. After that I can assert plain facts. Jump, slide and shield are shown. Attack is hidden. The pause icon is hidden. Jump-selected shows while Space is held and clears once it is released. Setting the flag after `Course` returns would come too late, because the HUD has already drawn its first frame; that is why the hook must run before the step. The assertion that checks three buttons at once assumes `Shown` accepts several indices. I need to confirm that it does.

The pause-and-resume path has the same problem. The test expects `Time.timeScale` to equal `Flow.TimeScale` after Space dismisses the play panel. If the flow's value were wrong, or simply 1, a resume that ignored it would look correct. I will set the flow's time scale to 0.5 before the 60-step wait. Then I expect 0 while paused and exactly 0.5 after resuming. A value that is clearly not the default shows that resume actually reads the configured scale.

The results test mixes two subjects. One is the results screen: the old best appears in the record field, and the Level Select, Restart and arrow choices work. The other is whether the stored score and rank survive a run that does not beat them. The second belongs to progression. The progress tests already complete a level twice with the same score and check that the score and the A rank stay. So I will drop the rank seeding, the assertions on stored score and rank, and the 100-beats-70 secret run. The second finish becomes an ordinary one, there only to reach the menu again. The test gets a name that says what it now covers. The `showResults(10, 60, 3, 3, 0, 70, 70, 0, 2, 0)` expectation stays, with a note that the record field is the old best.

In the rank table, every row costs a full course load. I will keep four runs. Three of four coins without the secret gives rank 1, and the same with the secret moves up to rank 2. Four of four with the secret gives rank 3 and the bonus of 20. One of seven shows the flooring of 60/7 down to 8. The "two with secret" and "all without secret" rows add little beyond those. In the UI sounds test, the `Assert.Same` on `UISoundPlayer.GetPlayer()` checks a singleton lookup rather than level flow. What matters there is that the confirm clip plays through the Audio Director, so I will drop the lookup check.

The tests should pin four things. The hook runs before the first frame, and the HUD respects a disabled attack. Resume restores exactly the configured 0.5. The results call still reports the old best. The trimmed rank table still covers the secret bump, the S bonus and flooring. I should also run the rest of the suite to check that the default `beforeStart` of null leaves the other `Course` callers unchanged.